Starting an installation while a patch check or installation is already running is correctly refused. However, the refusal clears the "running" state of the operation still in progress, so a third request can start alongside it. The refusal should leave that state alone.

In ExecuteInstallation, when MyGlobals.PatchCheckRunning is already true, the code returns through ExecutePatchCheckAndInstallationCompleted with PatchCheckNotDone and Resources.PatchInstallationRunning. That helper is the normal end-of-operation path, so it probably resets PatchCheckRunning to false. A rejected call therefore wipes the flag that belongs to the operation still running, and the guard stops protecting anything after the first rejection.

I won't route this through the shared completion helper. Instead, the early-exit branch does only what a rejection needs. It logs Resources.PatchInstallationRunning as a warning. It raises OnPatchCompleted with a PatchCompletedEventArgs carrying PatchCheckNotDone and the same message, so subscribers are still told, with a null sender. It returns PatchCheckNotDone without touching the flag. A comment will record that the flag belongs to the running operation. Other entry points that use the same guard probably have the same flaw and need a look. A test should set the flag, call ExecuteInstallation, and assert that the flag is still true, the event fired once, and PatchCheckNotDone came back.